The stress-testing view model is hard to follow. The event raised when the run-history view is clicked has an opaque name, `la`, so nobody can tell from subscriber code what it signals. The handlers that react to a test plan being opened sit at the bottom of an already long file, unrelated to what is around them. I want the event to have a descriptive name, and the plan-opened handling kept in its own place within the view model, with no change to runtime behaviour.

Today `RunHistoryCollectionView_Clicked` checks `la` for null and invokes it with a `CommonEventArgs` whose Data is null, Name is "RunHistoryView" and Tag is "false". The name `la` says nothing about its purpose, and anyone wiring up a listener has to read the raise site to learn what it means. I'll rename it to `OnDataChange` and keep the null check and the exact arguments, so listeners get the same payload. The declaration and every subscription elsewhere probably use `la` too, so I still need to find those and rename them in the same step, or the build breaks.

The two handlers, `TestPlansEventManagerOnTestPlanOpened` and `ReloadOnTestPlanOpened`, read instance state: `TestPlan`, `BrowseAndAddDashboardPages` and `ReloadLogs`. Extracting them into a separate helper class would mean passing that state around. A partial file of the same class, `BIStressTestingViewModel` deriving from `SchedulerViewModelBase` in the same namespace, keeps them as members, so existing subscriptions resolve unchanged. The new file needs the usings for `TabModel`, `TreeModelData`, `Logger4Net` and `Task`. I'll move the bodies verbatim: the id-and-selected-tab-name guard, the try/catch that logs through `Logger4Net.WriteException`, and the existing comments. This is a pure move, so I'm not reworking the unawaited `BrowseAndAddDashboardPages` call here. The `IsSelected` renames and the `ReplaceFirst` partial elsewhere belong to the same cleanup.

A test should check that clicking run history raises `OnDataChange` with Name "RunHistoryView", Tag "false" and null Data. It should also check that opening a plan reloads only when the plan id matches and a selected tab shows a plan with the same name, and that a mismatch or having no selected tab does nothing.